The two-client test for RobotVS is weak and flaky. After both clients create the RobotVS view, it only checks that the two opponent lists match and that one of them contains client A's nick. The lists can hold the same nick more than once, and which client owns the view depends on who joined first. The test should pin down exactly which client ends up registered as the opponent on both sides.

Today the test helper's "oponentes" query joins the nick of every entry in RobotVS's Oponentes list. The test waits until B's list is non-empty, then asserts that A's and B's strings are equal and that nickA appears in one of them. That proves little. If a registration lands twice, the string repeats the nick. The equality check can also run while one side is still catching up. The real rule is that the view's owner is the Photon client with the lowest player ID, whichever client joined the room first. So the expected opponent is not always nickA.

My plan has three parts. I'll make "oponentes" apply Distinct to the nicks, so repeated registrations don't break the comparison. I'll add an "idPhoton" query that returns PhotonNetwork.player.ID. In the test, I'll compute the owner by comparing the two IDs, picking nickA or nickB, and wait with Ambos until both clients report exactly that single nick.

I prefer this to hard-coding nickA because join order isn't guaranteed. I also prefer a polled condition to asserts run right after the wait, because it tolerates late propagation. The test should pin down that each client sees one opponent and that it is the lowest-ID owner.